The results table sometimes cuts off the total ranking. Its row count comes only from the longest discipline list, so when more competitors appear in the total than in any single discipline, the extra total winners get no row. The page can also crash while it renders: a render that runs before every discipline's results have arrived hits a missing dictionary entry and throws. Loads started by the first render, a competition change and a hub message can also overlap and write the same data at once. The table should show every total winner, render safely while data is still loading, and not mix concurrent loads.

Right now the tbody loop in the render runs from 0 to MaxResultsCount(). That value is the longest list among the disciplines and takes no account of the total ranking stored under key 0 in resultsOverallDictionary. A table that shows the total column therefore drops every total entry past the longest discipline list. Both MaxResultsCount overloads read their dictionaries with the plain indexer, resultsDictionary[(categoryId, d.Id)] and resultsOverallDictionary[d.Id], so they throw if any pair is missing. LoadScores is async void and assigns categories and disciplines before it fills the dictionaries. A render in that gap passes the null check in RenderResults and then reaches those indexers.

For the row count, I bound the loop by the larger of MaxResultsCount() and the count of the key-0 list. I do this only when withTotal is set, so tables that do not show the total keep their current row count. The key-0 entry may not exist yet, so I read it with GetValueOrDefault and treat a null as zero. For the crash, I switch both count loops to TryGetValue and count a missing entry as empty. I considered loading everything into local collections and assigning them at the end. That does not fix the case where categories are already set while results are still loading, and a tolerant count is simpler and covers every render that comes in the middle of a load.

For overlapping loads, I cannot make callers await LoadScores, because it stays a void method started from several triggers. Cancelling the earlier load would need a token passed through every service call. A SemaphoreSlim(1, 1) field, awaited at the top and released in a finally, makes loads run one after another. A later trigger waits and then writes its own data. StateHasChanged moves inside the try so it runs before the release. If a service call throws, the finally still frees the lock, so later loads are not blocked.

The sibling results pages have the same async void loader and the same total-row limit, so they get the same lock, and one of them gets the same Math.Max row bound. One of them decides whether to show "Total winner" from the key-0 count rather than MaxResultsCount.

Tests should check three things. First, a withTotal table with a longer total list renders one row per total entry, while a table without the total still renders MaxResultsCount() rows. Second, rendering before any results load, or with only some (category, discipline) pairs present, does not throw. Third, two LoadScores calls fired together finish one after the other.